The chart designer code calls helper methods that are all named `a`. The series-creation helper is one of them, and so are two overloads on the collection editor, one taking an index and one taking a site. You can't tell what a call does without opening its target. I want these methods to have descriptive names, with behaviour left exactly as it is, so the designer code can be read and maintained.

The designer's add-series callback creates a series by calling `SeriesFactory.a(this.Chart, (context as ChartArea).Name)` and adds it inside a try block. The surrounding comment says a failure there aborts the transaction. The collection-editing path builds a `PropertyValueEditor` and calls `a(int)` with the selected item's index. It then calls `a(ISite)` with the chart's site, but only when the value isn't an `Array`. Both overloads share the name `a`, and only the argument type tells them apart. That is easy to misread. I'll rename them after what their doc comments say they do: `CreateSeries`, `SetSelectedIndex` and `SetSite`.

A plain rename fits better than wrapper methods or comments at each call site. The methods are internal, so every caller is in this project and can be updated together. I also need to update the other designer that calls the factory, and the series provider's `a()`, which will become `GetSeries()`. The drop-down editor's `a`/`b` methods probably also need a look. This is not a behaviour change. The existing designer tests should pass unchanged, including that the site is skipped for arrays such as an area's Axes.